The step that picks the output folder name for the "execute" bar no longer builds. Where it checks whether file-joining option A is selected on the file-joining form, it refers to the checkbox by a name that does not match the control on that form. The same mismatch affects other join checkboxes referenced from the main form and from settings loading. I want these references to point at the checkboxes as the form actually names them, so the project compiles and the output folder is chosen exactly as before, for both offset and warehouse sources.

Right now this routine starts by setting Nazwa_pliku to the directory of ImpositionState.LastErrorCode. It then branches on SettingsExporter.ActiveSourceTab, comparing it to LookupString(71346) and LookupString(71436). Every inner condition begins with Form_LaczeniePlikow.JoinCheckA.Checked. In the first branch that is combined with the one-sided button or one of the two incomplete-duplex buttons, plus ChB_Cyfra_DodajParzysta. In the second it is combined with a DataGridView_Skladka_M cell at row _countC. Most branches reassign the same directory value. The one real difference is the warehouse case with ChB_Cyfra_DodajParzysta set, which uses BasePath plus LookupString(73234).

The trouble is the name. The form's other join checkboxes use the ChB_ prefix (ChB_1O, ChB_1A, ChB_AO, ChB_1AO), while JoinCheckA, JoinCheck1 and JoinCheckO break that pattern. Those three probably no longer resolve to members of the form, and that breaks the build. I could rename the three controls on the form to match the old references, but that would touch the designer and leave three odd names among their ChB_ siblings. I'd rather fix the references to ChB_A, ChB_1 and ChB_O.

Behaviour must not move. Each condition keeps the same operands, the same non-short-circuiting And, and the same assigned values. That means the grid cell is still read even when the checkbox is off, so _countC still has to be a valid row. The fix also has to reach two other places. The main form's guard checks whether any of the seven join options is set and otherwise checks the first one. Settings loading reads line 11 into the first join checkbox. In that same settings code, ShiftPnpNumeric on the plate-shift form appears to have the same problem and should become nud_PNP. After that I still need to search the whole project for any remaining JoinCheck or ShiftPnpNumeric references.

First, a test has to show the project builds. Beyond that, with the warehouse source, option A checked, the matching grid value at _countC, and ChB_Cyfra_DodajParzysta on, Nazwa_pliku should be BasePath plus LookupString(73234). With that option off, it should stay the directory of LastErrorCode. Loading a settings file should set the first join checkbox from field 1 of line 11. Running generation with no join option checked should leave the first one checked.